In the fire/blast effect code in the NewUI namespace, the avatar's larger side, computed as the max of avatarRect's width and height, is held in a local called `il` in four places. These are quad sizing, the impact flash, the blast star radius and the shockwave ring. The name says nothing, and readers keep stopping to work out what it means, even though the nearby comments talk about "the avatar's larger side". I want a clear, descriptive name used the same way in all four places, so the sizing math can be read at a glance. Behavior must not change at all.

Right now, four separate scopes each declare a local `il` set to Mathf.Max(avatarRect.width, avatarRect.height). In the setup code that places the fire and shard quads, it grows the fire rect around the target by (BlastRadius + 0.7) times that span. It also feeds the shard half-size `sp` as il * 0.6 and sets fire.BurnScale to Mathf.Max(4f, il * 0.16f). In the impact handler it scales the Flash size, and ReduceFlashes multiplies that by 0.6. In the blast drawing it sets the ease-out radius il * 0.3 + il * BlastRadius * 0.6 * (...). In the shockwave drawing it gives il * 0.35 + il * BlastRadius * 1.15 * (...).

Nothing is broken. The need is readability. `il` is an opaque two-letter name, and why it is called that is unclear. The comments already describe the value as the avatar's larger side, so the code and the prose say different things. Someone tuning these effects has to find the declaration every time to understand a radius formula.

I'll rename it to `avatarSpan` in each of the four places and update every use in its scope. One option is to pull the value into a single field or helper that all four sites share. I'm not doing that. These are separate methods, and avatarRect may change between setup and later frames, so caching it could quietly change the results. A helper would also be a new piece of API for a one-line expression. A plain rename keeps each computation where it is now, at the same point in time, and the reasoning stays simple. I'm also leaving other short names like `sp`, `rad`, `k` and `a` alone. They are local to a formula and mostly explained by the comments next to them, and widening the scope would turn a simple rename into a bigger review.

Edge cases are mostly about the rename being complete and correct. Each declaration lives in its own block: the setup method, the impact method, and the `if (k < 1f)` blocks in the blast and shock drawing. I need to make sure no other `avatarSpan` already exists in those scopes, so there's no shadowing error. C# would reject a clashing local in an enclosing scope anyway, so the compiler will catch it. I also need to check that no `il` use is left behind in any of the four blocks. A stray one would fail to compile, not silently misbehave, which is reassuring. The arithmetic itself doesn't change: multiplying by the same value under a new name.

Nothing else needs to change. The comments already say "the avatar's larger side", which now matches the name. I should still search the file for any remaining `il` identifiers outside these four spots, in case another effect uses the same pattern and should be renamed too for consistency.

For testing, the behavior should be identical. If there are snapshot or numeric checks on fireRect, shardsRect, fire.BurnScale, the Flash size argument, or the blast and shock radii for a given avatarRect and settings, they should pass unchanged. A useful pinning test would use a non-square avatarRect, so it's clear the larger side is the one used. It would then check the rect bounds and radius values against hand-calculated numbers. The numbers should cover both ReduceFlashes settings for the flash.